Loading a module's symbol data is slow when the module directory tree is large. Each fallback search for compilation units walks the whole directory again, so the same tree gets enumerated up to three times. Module loading should enumerate the directory once, and the results found must not change.

Right now the local Find helper calls IFileProviderExtensions.FindFiles on the provider for every pattern. That is a recursive listing to PathRecursionDepth.Bottom. When the compilation-unit pattern finds nothing, the code tries the ".prism-symbol" extension and then the "SymbolReference.json" last name, and each try walks the same tree again. My fix is to call provider.List once with the same depth, keep only the entries where IsFile is true, and have Find filter that cached list with Matches and project each match to its Path. I keep Find as a closure so the three call sites stay the same.

The main thing to check is equivalence: Matches on a listed node should behave like FindFiles' own matching, including case sensitivity, and it probably does. On ordering, the result order comes from List, which FindFiles probably uses as well, but that still needs a look. A test should use a provider that counts List calls and check that only one listing happens when all three fallbacks run. It should also check that each fallback level returns the same paths as before.